There are three problems in the URI and date helpers. Timestamps from other time zones can show the wrong form, because the "today" check uses the offset's own date and not the user's local date. Failures while opening a link are never caught, so the error message never appears. The reachability check freezes the calling thread for up to five seconds, which stalls the UI and the loading spinner.

DateTimeToString currently takes time.Date, which is the calendar date in the DateTimeOffset's own offset, and compares it with DateTime.Now.Date. A timestamp stored in UTC or another zone can fall on a different local day, so it gets the wrong format. Using time.LocalDateTime.Date fixes this and matches the ToLocalTime call already used for the short-time branch. In OpenUri, the lambda passed to Device.InvokeOnMainThreadAsync calls Launcher.OpenAsync without awaiting it. The returned task is discarded, so any exception ends up on that task and never reaches the catch block. Making the lambda async and awaiting OpenAsync lets the catch show messageOnError.

OpenUriCheckReachable already awaits the spinner and a 100 ms delay. It then calls IsUrlReachable synchronously, and that blocks for up to five seconds. Wrapping the call in Task.Run moves that work to the thread pool. I could rewrite IsUrlReachable to be truly async, but it probably has other callers, and Task.Run keeps the change small. Tests should check that a UTC offset near midnight is classified by its local day, and that a launcher failure reaches the catch.